The discount screen misbehaves once its grid has been reloaded. The reload clears the row selection, so deleting afterwards can hit an empty selection, and the web-edition update can fail for the same reason. After saving an edit, clicking a different row jumps the grid back to the row just edited. In the web edition, a failed insert falls through and writes to the local database anyway. A local insert reports the previous highest id instead of the new one, and it is not cached when the list starts empty. All of these should behave correctly.

The delete handler in btnExcluirCancelar_Click leaves early only when imgCancelar.Tag equals "ED", which Habilitado sets when no row is selected. Reloading GridDesconto.ItemsSource also clears the selection, but it does not go through Habilitado. The tag can therefore still allow the delete path, and the handler then reaches itemSelecionado.valor in the confirmation text with itemSelecionado null. I add a null check on itemSelecionado right after Habilit and Habilitado(false), so the handler still resets its state before leaving. I also rewrite the comment above the tag check so it says the tag alone is not enough.

The save-after-edit method stores edtDesconto.Text in Desconto before it reloads the grid. Restaurar then reselects the row whose value text equals Desconto. Nothing ever clears that field, so probably every later selection change pulls the grid back to the edited row. I fix this in two places. The save path sets Desconto to null, because the reload leaves nothing selected and there is nothing to restore. Restaurar also clears Desconto after its try/catch, so any caller that sets it gets one reselect, not a permanent pin. I considered only the second fix, but leaving a value in Desconto across the reload would still pull the first row clicked back to the edited one.

The same method calls EnviaWebService("UPDATE", itemSelecionado.id_desc) after the reload, so it has the same null-selection problem. id_Desconto already holds the id, since Restaurar copies the selected row into it while not editing. I pass id_Desconto, because the edit runs without Habilit and Restaurar does not overwrite it mid-edit.

In Gravar, the existing comment says it plainly: if the web-service INSERT fails, execution falls into the Npgsql insert. The web edition must never touch the database, so the web branch returns 0 on failure. SolicitaMaxId can also come back 0. I treat that as unknown and fall back to the cached list's highest id plus one, or 1 if the list is empty, so the row added to s_Desconto.ListDesconto has a usable id. I still need to check that callers of Gravar read 0 as failure.

The database path of Gravar has two problems. When the cached list is empty, the Count guard skips the cache add entirely, so the new row never appears in the list. When the list is not empty, the method caches the row as max+1 but returns max, the previous row's id. I change the guard to a null check, take 0 as the maximum of an empty list, and return id_Desconto + 1 so the return value matches the cached id. id_Desconto itself stays at the old maximum, as the existing comment describes. The return value is probably what callers act on, but that needs a look.

Tests should cover these cases. Deleting after a reload with no row selected shows no dialog and does not throw. After saving an edit, clicking a different row keeps that row selected. A web update after the reload sends the id of the edited row. A failed web insert returns 0 and writes nothing locally. A zero from SolicitaMaxId produces max+1, or 1 for an empty list. A local insert into an empty list caches and returns 1, and into a non-empty list returns the previous maximum plus one.